This is a small readability cleanup in MapScreen, with no change in behaviour. In the touch-handling code the single-touch variable is named `t`, which reads poorly next to `startPosition` and the tap check. The top-score label assignment also goes through a temporary `score` that is only used once. Both should read more plainly so the code is easier to follow.

In the map info update, `GameManager.GetTopScore(scene)` is stored in a local `score`. That local is used once, straight away, to build `MapScore.text` from the localized "UI/TopScore" string. Folding the call into the concatenation removes a name that adds nothing. Nothing reads `score` afterwards, so the call still runs once and the label text comes out the same. In the input handler, `Input.GetTouch(0)` is held in `t`. A one-letter name is easy to misread next to `startPosition` and the epsilon distance check, so I am renaming it to `touch`. It is a plain rename: every use inside the `Input.touchCount > 0` block switches together, and nothing else in that block changes.

I leave the logic alone. The Began phase still records `startPosition`. Ended still calls `ButtonPressed` only when the distance is below `Mathf.Epsilon`, and `firstElementSelected` is still cleared. Since nothing observable changes, no new test is needed. A quick manual check that tapping a map still starts play and that the top-score label shows as before is enough.